In the supplier/customer detail ledger (sample 1, per account and group), each item's opening balance shows as zero or wrong instead of the real balance brought forward before the start date. Its entries also come out in the wrong order when the period spans months. As a result, running balances and closing balances are wrong.

The report should show each item's true opening debit and credit and list its lines chronologically. The running balance should accumulate correctly from the opening balance.

Two things break the per-item blocks. First, the entries query orders by c.NGAYGHISO, and that field comes straight from a DataRow column as an object. Its effective comparison is probably textual, not by date, so 03/02 can sort before 20/01. Ordering by Convert.ToDateTime(c.NGAYGHISO) makes the sequence chronological, which the running balance depends on. Second, the item list takes Credit and Debit from ROOTCREDIT/ROOTDEBIT with an `as decimal?` cast. If those columns aren't boxed decimals, for example DBNull or another numeric type, the cast yields null and the value becomes zero. Even when present, they probably aren't the balance brought forward to startDate. I'll instead compute them with SoDuDauKyCo and SoDuDauKyNo for startDate, taiKhoan, IDNhom and the row's MAAO. That reuses the existing opening-balance logic rather than trusting a precomputed column.

The empty-period case still matters. With no entries, sortedCodes must stay empty and the method must return null.

A test should post an entry before the period plus out-of-order entries across two months for two items. It should pin down:
- each item's opening debit and credit
- the date order of the lines
- the running credit balance line by line
- the in-period movements and closing balance
- a null result for a month with no activity